Taps on the pause menu misbehave. After a button such as Options, Back, the build-mode toggle or Load has switched menus or unpaused the game, the same tap keeps being checked against the menu's other buttons in that pass. That can raise errors or set off a second action. Each tap should do exactly one thing.

The touch handler checks a series of buttons in turn, each with GameObject.Find(...).guiTexture.HitTest(watch). Options calls SetGUIMenu(2) and Back calls SetGUIMenu(1). The build-mode branch clears BOn, calls SetControlsUp and unpauses. Load sets fileName to "Temp" and unpauses. After any of these, the code goes on to the next checks with the same touch. Once a menu is swapped, the buttons the later checks look for are probably hidden, so Find returns null and dereferencing guiTexture throws. Buttons that have just appeared, or that share a position, could also take the tap a second time. BuildMode now sits where TestTrack is, so that overlap matters.

The simplest fix is to return right after each branch that changes the menu or unpauses. Null checks on every Find would hide the problem and still let a tap land twice. Restructuring the whole chain into else-ifs would touch much more code. Tests should tap Options then Back, toggle build mode, and Load, then assert the resulting menu or pause state and that the log has no "Error:" lines.